The list box leaves SelectedIndex pointing at an item that no longer exists after Items.Clear(). It also leaves it pointing at an item that was just deselected. Assigning ItemHeight its current value before it has ever been set is ignored. SelectedIndex should track the real selection, and an explicit ItemHeight should always count as set.

Right now Items.Clear() empties ItemsData and repaints, but it leaves selectedIndex alone. The code even says SelectedIndex is not reset there, so later reads return a stale index past the end of the list. When an item is deselected, its IsSelected is cleared and OnSelectedIndexChanged fires, but selectedIndex can still name that item. The ItemHeight setter only acts when the value differs. Assigning the default height therefore never sets itemHeightIsSet, so the explicit assignment is lost.

I'll reset selectedIndex to -1 in Clear. When a deselected index equals selectedIndex, I'll move it to SelectedIndices[0], which probably yields -1 when nothing remains selected; that needs a check. The ItemHeight setter will also run when itemHeightIsSet is false. The sibling list box control gets the same fixes, plus guards against index -1. Tests should cover SelectedIndex after Clear, deselecting the current item in multi-select mode, and setting ItemHeight to its default.